The second part of the search manager, which builds the CAD parts (CADPartsControl), lives in a file whose numbered name says nothing about what it holds. It should be renamed to reflect its WPF-specific role, and the comments pointing to it must stay correct.

SearchingManager is a partial class. This part searches the fixture data (SplData.csv, first pass) and the DXF folder and holds the results. It declares two partial methods, ClearCADResult and AddCADResult, whose bodies live in a companion file. That file is named SearchingManager.2.cs, and a bare number gives no hint that it holds the UI-dependent CAD part creation. I am renaming it to SearchingManager.Wpf.cs. Splitting the class differently or moving the code would be a bigger change than is needed.

In this file only two comments name the companion file: the class summary and the comment above the partial method declarations. Both need the new name. No code changes here, because partial method binding does not depend on file names. The project file probably still lists the old name and needs a look, as does anything else that refers to it. A build alone cannot confirm the rename, because calls to partial methods that have no body are removed at compile time without an error.